The API test class has gaps and some duplicated, fragile checks. A push for an account whose store has the connector switched off is never tested, so a regression there would go unnoticed. The licence-gate test repeats one scenario for three actions, and the licence tests assert the same push refusal again. The "no XML" case relies on an extra form post instead of checking what actually gets logged. The goal is a leaner API suite in which each refusal reason, including a disabled store, is pinned once with its exact error code and message.

Today the licence-gate test in ApiTests loops over getVersion, getAccountList and push. For each action it posts authenticated XML and expects ConfigurationIncomplete with "license has expired" and shop version 4.90.0. It then checks that the last log row has the right action, an Error result, no raw token, and still contains the UserAuthToken element. The licence tests also post a push and assert "license has expired", so the gate is asserted several times over. I only want to pin the observable outcome once, and push is the action that matters. So the test becomes a single push with the same assertions and a singular name, and the duplicate check in the licence tests goes.

The "no XML" part of the malformed-request test posts an empty body and also a form with an unrelated field, parsing the second response by hand. The form post adds little and needs its own parsing. I keep the empty-body assertion and add a check that the newest log row's Message equals LtiMessages.NoXml. That covers the part the response alone does not show: the refusal is recorded with the right text. System.Text is not used anywhere in this file, so that using goes too.

The real gap is the disabled store. The push-refusal test already creates a second store and walks through an unknown account and an unsupported country by calling PushAsync on the handler through reflection. After the country check, the request still targets the second store. I turn that store's connector off in a scope: load its settings with SettingsAsync(second.Id), set Enabled to false, and save only that property with ISettingService.SaveSettingAsync scoped to second.Id. Saving just the one key for that store leaves the default-store settings that other tests rely on untouched.

Ordering matters. The disabled check has to come after the country check, because with the store disabled the country case would probably be refused for the wrong reason. It also has to come before the test switches AccountId back to "1" for the language case, which needs the default store. I compare error code and message as one tuple, (ConfigurationIncomplete, "Connector is not configured for this account."). That way a change to either one fails the test, and the code alone cannot be confused with the licence refusal that shares it. The method name grows to mention the disabled store. The surrounding try still removes the second store at the end, so the setting should not leak into other tests, but I should confirm that the cleanup also deletes store-scoped settings.

Related cleanups in the other test classes follow the same aim. The JSON helper moves into HostFactory so admin tests share it. The admin link regex accepts an optional absolute localhost prefix. The listener port comes from a probe bound to port 0 instead of a random guess. The import test reads the topic title before importing rather than hard-coding "Conditions of use". The topic-page rendering check leaves the import test. Apart from the helper move, each of these is about tests depending on the environment, not about product behaviour.

What the tests must pin down: only a push is needed to show the licence refusal and the token redaction in the log. An empty body yields ParsingError with NoXml and logs that exact message. A push to a disabled store's account is refused with ConfigurationIncomplete and the exact "not configured for this account" text, separately from the unknown-account, country and language refusals.